The test project has several private copies of the same helpers: waiting for a condition, finding a control on a form, and pumping a form until it settles. They have drifted apart in poll interval, default timeout and how they fail. Some lookups return null quietly, and a timed-out wait says only "Condition not met in time." with no hint of which wait it was. Tests that have nothing to do with players still reach into the player rig to wait. I want one shared set of helpers that every test class uses, with failures that point to the line that timed out.

Today the waits in this file go through PlayerRig.UntilAsync. That is a public static on the player test rig that polls every 50 ms and gives up after 15 seconds by default. GameToolsHooksTests uses it for restart announcements and Bedrock ban enforcement, which have nothing to do with players. It only uses it because that is where the helper happens to live. ServerLifecycleTests keeps its own private UntilAsync that polls every 100 ms with a 10-second default. Both throw the same message, "Condition not met in time.". When a test file has several waits, that message does not say which one failed.

The control finders have drifted too. PlayerRconCenterTests and GameToolsTests each define a recursive Find that ends in FirstOrDefault with a null-forgiving operator, so a missing control comes back as null. GameToolsTests adds its own "?? throw" to cope with that. ServerPagesTests has a different Find that looks controls up by name, plus a PumpUntil that fails through Assert.True after 60 seconds. I could keep patching each copy, but every copy drifts again on its own. The cleaner fix is one internal static class next to TestThreadContext, brought in with a static using, so that call sites simply say UntilAsync, Find or PumpUntil.

For the shared UntilAsync I keep the 50 ms poll and the 15-second default, since most callers already depend on those. The few tests that pass 30 seconds keep passing it. I add a CallerLineNumber parameter so the timeout message names the line of the wait. ServerLifecycleTests loses its 10-second default and gets 15, which only makes it more lenient. The predicate-based Find throws InvalidOperationException naming the control type, so the extra guard in GameToolsTests can go. The by-name Find stays as it is. PumpUntil gets a generic form that returns the value it waited for, and the bool form wraps it. Its "showing" callback becomes optional, and its default timeout grows to 90 seconds. It now throws TimeoutException rather than failing an assertion, so a test sees the same kind of failure whichever wait times out. I also add an OnTestThread wrapper that swaps TestThreadContext.Shared in and restores the previous context, for tests that drive forms.

In this file the work is mechanical. Every PlayerRig.UntilAsync becomes a bare UntilAsync, with the conditions unchanged. The static method comes off PlayerRig, and the private copies and Find definitions go from the other test classes. Each file then needs the helpers in scope. A static using at the top of each file is the likely route, and I need to check that no file still calls through the rig.

For verification, the existing tests are the check: the player join and leave counts, the kick and allowlist, the restart countdown and the Bedrock ban should all pass as before. The behaviour I most want to confirm is that a Find which matches nothing now throws instead of handing back null, and that a timeout message carries the caller's line number.